When Mandros starts blocking an incoming shot that never actually hits him, he stays in the block state forever. The block should end as though the shot had landed, so that he goes back to normal behaviour instead of being stuck.

Right now BulletApproach only switches behaviourControl into CharacterState.BlockAttack. Leaving the block depends on BulletCollision running. If the bullet misses, gets destroyed, or never reaches him, nothing else ever calls it, and Mandros stays stuck blocking. The approaching Ammo already carries collideLead, so when the block starts I can record a deadline of GamePauser.time plus collideLead. Then, in the update branch that handles the blocking case, I call BulletCollision(null) once that deadline has passed. This reuses the same exit path a real hit takes, so the block never ends in two different ways.

The edge case is that BulletCollision now gets a null Ammo. I need to check that its body doesn't dereference the ammo parameter, or else guard that. The timer starts at -1, but the check only runs while isBlock is true, so that should be harmless.

A test should fire BulletApproach with no real collision and check that the state is BlockAttack at first. After enough simulated time it should be back to Idle.